Two automation problems need fixing. First, when an automation action runs inside another one, the inner action clears the "running automation" state as it finishes. The outer action then carries on as if no automation were active.

Second, clearing an axis's lower limit always restores the limit through the joystick work area command. Controllers with older firmware don't have that command, so on them the motion work area is never restored.

PerformAutomationActionAsync sets RunningAutomation to true on entry and to false in its finally block. That is fine when calls are not nested. When one automation action calls PerformAutomationActionAsync again, though, the inner finally resets the flag to false while the outer action is still running. Anything that checks the flag then sees the wrong state. I'll capture the previous value on entry and restore it in the finally block. That handles any nesting depth, and because the restore is in finally it also holds on exceptions and cancellation. A counter would also work, but saving and restoring the value is the smallest change. A test should nest two actions and check that the flag is still true after the inner one returns and false after the outer one returns.

After the lower limit is cleared, the code always sends SendCommandConfigurationSetJoystickWorkAreaLimits with WorkAreaSetMin and CurrentlyActiveWorkAreaMax. On firmware below minimumVersionJoystickWorkArea, the equivalent restore has to go through SendCommandMotionSetPropertiesLinearWorkArea with the same arguments. Other places that set work areas probably already branch on this version check, and they still need a look for consistency. Tests should cover both sides of the firmware threshold.